When creating a payment, a package that was added and then removed from the order is still saved to the database with the payment. Also, an error found during package validation can be turned back into a mere warning by a later check, so an order that should be refused goes through. Both need fixing.

In the validation loop, the branch that warns about multiple Trainings for the same Course sets `result = false` unconditionally. Its comment says true must not be downgraded, but the code does exactly that. If an earlier package already set `result` to true (an error, probably a package without a course), a later package that triggers this warning resets it. The order is then treated as a warning only. I only assign false when `result` is not already true, so null still becomes false and true stays true. A test should probably pin this down: a personal order with a package without a course, followed by a training package, must still be refused.

At commit time, packages the user removed sit in `unusedPackages`. They probably remain live objects in the `unitOfWork`, so the single commit stores them too. Just before that commit I delete each one from the unit of work and clear the list so nothing is deleted twice. A test should add two packages, remove one, create the payment, and then assert that exactly one Package exists in the database and that it belongs to the payment.